The table classes each carry their own private copy of the code that turns a lookup query into select options, and some build option lists by hand. Each copy has to be kept in step separately. Option lists should come from one shared helper, with no change in behavior.

Right now one table class has private shared LookupList and LookupOption functions. The languages class has its own LookupOption and an inline reader loop in LanguageList. Each option is an OrderedDictionary: index 0 holds the value from the first column, index 1 holds the HTML-encoded text from the second. The readers are opened with Conn.GetTempDataReader and closed in a Finally block. I'll move both functions, unchanged, into the shared base table class as Protected Shared, so every table can use them. Then I'll delete the private copies.

LanguageList then calls LookupList with its query and inserts the "PleaseSelect" option at position 0. That keeps the empty choice first. The positional dr(0)/dr(1) replaces the named dr("LanguageID")/dr("LanguageName"), so the column order in the SELECT matters. A test should check the language select: the empty option comes first, the names stay sorted and encoded, and the values are unchanged.